The vehicle info popup's countdown always counts down to the ship's arrival at its destination. On the way home, or after a recall, it shows zero or negative times until the popup closes. It should count down to the end of the trip leg the ship is on now, so the time shown matches when the ship is really due.

Right now both the per-frame refresh and the initial populate in VehicleInfoPopup build timeLabel from pathData.Vehicle.ArrivalTime minus GameTime.seconds. The close check already uses the path's end time, so the label and the close rule measure different things. RiftMapPathData starts with EndTime set to ArrivalTime. ReturnToBase then moves EndTime to the ship's ReturnTime, or to an equally long return leg if ReturnTime is not later. On a recall it becomes now plus the time spent out. ArrivalTime does not follow any of these, so once the ship turns home the label is stuck at or below zero.

I could branch on IsReturning and read Vehicle.ReturnTime instead. That would still be wrong for recalls and for the fallback case, because the path computes its own EndTime there. So I read pathData.EndTime in both places. That keeps the label tied to the same value the close check uses. Outbound trips show the same countdown as before, since EndTime starts out equal to ArrivalTime.

A test should check three things. An outbound path shows ArrivalTime minus now. A path turned home shows ReturnTime minus now, or the fallback value. A recalled path shows the shortened leg. A popup opened after EndTime should still close on its first frame.